The print views of several dashboard reports each build their own filter paragraph by hand, one caption at a time with the separator appended between them. The header filter line and every drill-in filter line should be built in one shared place, so their markup and separators cannot drift apart.

Today the base print template's ToString collects the page filters into a list and writes them as one paragraph, joining them with PrintTemplateUtil.FilterSeparator. The subclasses write their drill-in filter lines separately, in their AppendBody overrides, as long chains of Append calls: the backup status of nodes report, backup job status, and nodes whose last backup failed. Each chain places the separator by hand, which is wordy and easy to get wrong. One missed or doubled separator would quietly change the printed output.

I'll add a protected static helper on the base class. It takes the captions as params and joins them the same way ToString already does. Then ToString and each subclass call it. Callers still escape PageDescription with MakeHtmlSafeText before passing it in; the helper does no escaping itself. A single caption, like the order-by line, gives a paragraph with no separator, and that matches the current output. A test should check that the printed HTML for each report is byte-identical to what it is now.